The plugin's test file has grown awkward to read and maintain. Its name-joining helper accepts loose objects and guesses at each element's type with casts, so passing a new kind of value fails only at runtime. The config test spells out the same relative config path three times, and the item test looks up the same item data twice per loop iteration. I'd like the tests tidied so the helpers are type-checked, the config file is written and deleted through one resolved path, and repeated lookups go away. The assertions themselves should check exactly what they check today.

Right now `Names` takes `IEnumerable<object>` and, for each element, either treats it as a `Piece.Requirement` and reads `m_resItem.name`, or hard-casts it to `Transform` and reads `name`. Callers have to write `.Cast<object>()` to fit that signature. Anything else passed in, such as a `GameObject` or an `ItemDrop`, compiles fine and then throws an invalid cast inside the lambda. The helper is really doing two jobs: choosing which object stands for a value, and joining names.

I want to split those two jobs. Every value the tests name has a `name` property on the common Unity base type, so the helper can probably take `IEnumerable<Object>` and just read `x.name`. I need to confirm that `Object` resolves to `UnityEngine.Object` and not `System.Object` given the file's usings. Callers then pick the object they mean. For recipe resources that is `m_resources.Select(x => x.m_resItem)`, and for child transforms it is `.Cast<Transform>()`. Enumerating a `Transform` yields its children as non-generic objects, so `Cast<Transform>()` is correct and fails loudly if that ever changes. I considered keeping the type switch and adding more branches, but that only grows the runtime-failure surface.

In `LoadBindsTheSettingAndPatches`, the string "BepInEx/config/" + `Plugin.Id` + ".cfg" is built for the write and again for the delete. `Directory.CreateDirectory` already returns a `DirectoryInfo`, so I can take its `FullName` once, append the file name, and reuse that path for both `File.WriteAllText` and the `finally` delete. The write and the cleanup then cannot drift apart. The path also no longer depends on the working directory staying the same between the write and the delete. The file content, the `try`/`finally` shape and the 1.25 and 1.5 expectations stay as they are. I still need to check that the plugin reads its config from the same `BepInEx/config` location relative to the test's working directory. Otherwise the absolute path could point somewhere the loader never looks.

In the per-weapon loop, `Data(db.m_items, Plugin.Names[i])` runs once to get `m_shared` and again to get `m_dropPrefab`. I'll call it once into a local `ItemData` and take both from that. This does not change which entry the two assertions inspect, since `Find` returns the first match even if there are duplicates.

On edge cases: `m_resItem` could be null for a misconfigured requirement. Before, that threw an NRE inside the helper's switch, and now it throws inside `Names` when `x.name` is read. The failure is equivalent, so nothing changes there. Unity's overloaded null semantics don't matter here because the objects are live in the test. `Transform.name` and `GameObject.name` return the same string, so the expected texts "attach: BerserkirModel equiped", "BlackMetal" and "SB_AxeBerserkir BlackMetal" stay valid unchanged.

No production code needs to change for this. The tests should keep pinning what they pin now: the configured swing speed from the default and from a written cfg, Harmony ownership of `ObjectDB.Awake`, the item type, animation and attach overrides, the child hierarchy and model transform, and the recipe resource names for both the new and the source weapons. After the refactor, all of these should pass with identical expected strings.